Two control behaviours need pinning down. The track bar's ValueChanged should fire only from user action: setting Value in code should raise nothing, while the Default button should raise it exactly once. When the navigator's Number shrinks, Current and MarkerEnd should move onto the new number, even when Current was only one past it.

The existing track bar test only checks that pressing Default sets Value to 30 and that the handler saw 30. It would still pass if a plain assignment to Value raised ValueChanged, or if the Default button raised it twice, for example once from its own path and once from the value setter. So I count calls. I assign 60 in code, expect no call, then press m_btnDefault and expect exactly one. If the control currently raises the event from the setter, this fails, and the control needs a fix so that only user-driven changes notify.

For the navigator, the test already lowers Number to 30 from an earlier state and checks Current and MarkerEnd. The case most likely to slip through is the boundary: Current at 31, exactly one past the new Number, which suggests an off-by-one in the clamping comparison is probably worth checking. So I reset Number to 100, set Current to 31 and MarkerEnd to 80, then lower Number to 30 and expect both to land on 30. MarkerEnd at 80 confirms that the end marker clamps as well as Current. Any fix belongs in the navigator's Number setter.